When a player switches to another device from the pause page during a solo game, and then creates a new coop room from that same pause page, the new room does not start a match once a peer joins. The next room created after a device switch should behave like any other coop room: a peer joining with its code starts the game, with a remote game in place and the peer's board matching the local one.

In the pause component, the reset path clears _currGame and then starts the PauseNavigation coroutine, but it leaves the _switchDevice state set. After a device switch, that stale flag probably makes the next room creation go down the switch-device path again. A peer joining the new code then gets treated like a device handoff, not a fresh match. The fix is to clear _switchDevice in the same place _currGame is cleared. Both describe the game the pause page was serving, so they should reset together. I could instead reset the flag at each place that launches a coop game, but that spreads the cleanup around. There is also a comment at that spot about returning to the pause page to avoid flickering, so that reset point is the natural one.

The test has to reproduce the full sequence. Start an easy game and call SwitchDevice on the PausePage. Wait for a match code, then have a peer join it and expect "offline". Next, launch a moderate coop game through CoopCreatorView and wait for the new code. The peer joining that code should get "started". The test should assert that game.RemoteGame is set and that the peer's board equals the local Board().